Buying a subscription no longer works after the product model changed: the purchase step still reads the product's identifier, type and payload under their old member names. Purchases should again send the right product details to the billing service so users can subscribe.

Right now the inner purchase step's Invoke calls inAppBilling.BuyProduct with product.Id, product.ProductType and product.DeveloperPayload. It then binds the awaited int result into HandlePurchaseResponse. The Product model now exposes these values as ProductIdentifier, Type and Tag, probably because the billing package or our own product type was updated. So the old accesses no longer line up with the type. The fix is to read the new members and pass them in the same order. I'm not wrapping or aliasing the old names, because keeping two names for the same data would only hide the mismatch. The bind to HandlePurchaseResponse and its arguments stay exactly as they are.

I still need to check that Tag really carries what DeveloperPayload carried, and that Type maps to the product-type value BuyProduct expects. Otherwise the call compiles but sends the wrong data. Other places in the subscriptions code probably read the old names too, for example response handling or ConnectThenBuy, so those need a look. A test should check that buying a product hands BuyProduct its identifier, type and tag, in that order.